Quote lines for optical transmitters land in the wrong sections. The device row is filed only as "controllable" or "non-controllable", and its power-supply units go into the generic accessory bucket. The quote should group items by part of the installation instead. An FTTH design's transmitter belongs in the FTTH section. A terrestrial-only transmitter belongs in the TV head-end, and any other transmitter in the SAT head-end. Its power supplies should appear in the same section as the device. The node also has to keep working with the updated transmitter and input type definitions now used across the project.

Today `GetRighePreventivo` sets the device row to `TRASMETTITORE_OTTICO` and picks the category in two steps. If `Impianto.IsFTTH` is true it uses `ElemInControllabili`. Otherwise it checks whether the data element's `Tipo` is `TipiDispositivo.SoloTerrestre`: if so it uses `ElemInControllabili`, and if not it uses `ElemControllabili`. The accessory method computes its own `cat` with the same terrestrial test but without the FTTH branch. It uses `cat` for the attenuator and the other device accessories. Each code from `GetCodiciApparatiAlimentazione` is still added with quantity 1 under `Categorie.Accessorio`. So the quote lumps FTTH and terrestrial devices together, and power supplies drift away from the equipment they feed.

The project now classifies quote rows by installation section, and the transmitter's type enum now names the terrestrial case `TipiTrasmettitore.TV`. I map the three existing branches onto the new categories. FTTH goes to `IMPIANTO_FTTH`, TV to `CENTRALE_TESTA_TV`, and everything else to `CENTRALE_TESTA_SAT`. The branch structure stays as it is and only the targets change. I keep the FTTH check ahead of the type check so an FTTH design still wins regardless of device type. The accessory `cat` gets the same TV/SAT split. I also update the comment on the device row, since "controllable" no longer describes what happens.

For the power supplies, the alternative already in reach is to keep `Categorie.Accessorio`. But the need is that supplies follow the device, and `cat` is already computed a few lines above for exactly that purpose, so I pass `cat` to each `AccessorioPreventivo`. The comment there changes from "Accessorio category" to "the device's category". One consequence needs a look: `cat` ignores FTTH, as its own comment says. In an FTTH design the device row goes under FTTH while its attenuator, other accessories and now its power supplies go under the TV or SAT head-end. I am not changing that rule here, but it should be checked against what the quote is meant to show.

The terrestrial test also gates the cap line. In the else branch `ap.Quantita` is increased by one only when the type is not TV. That condition only needs the enum rename, and its meaning stays the same as long as the new TV member covers exactly what `SoloTerrestre` covered. I should confirm that on the enum itself.

The two methods that create `NodeIngressoTrasmettitoreOttico` links set `Tipo` to `TipiIngresso.SAT1` and `TipiIngresso.DTT`. Those members are now `SAT` and `TV`. The input node's `Load` reads `Tipo` back as an integer cast to `TipiIngresso`, so saved projects depend on the numeric values. I need to verify that `SAT` and `TV` keep the old integer values of `SAT1` and `DTT`. If they do not, older files would load inputs into the wrong transmitter slot. Other nodes are being moved to `XmlNodeHelper` and the new enum names in parallel, and any remaining references to the old names elsewhere still need to be found and updated.

Tests should pin down the device row category for three cases: an FTTH design, a TV-type transmitter in a non-FTTH design, and a non-TV transmitter in a non-FTTH design. They should check that every power-supply line comes out with quantity 1 in the same category as the attenuator. They should check that the cap line's extra unit is added for non-TV devices and not for TV devices. They should check that the two link-creating methods produce inputs typed SAT and TV. Finally, a project saved with the old input types should load with each input in the same slot as before.